The frame cache class under the vCloudClient Display manager uses placeholder local names throughout: `num`, `array` and `list`. Someone reading the image-insert, read, basic-data and missing-index methods cannot tell what a value stands for without tracing it back. The main cases are the stored size and the collection of uncached indexes. I want these locals to have names that say what they hold, so the cache code is easier to review and maintain. Behaviour, locking and the on-disk layout must not change at all.

The cache writes each frame at the end of `_stream` and records its position and size in `_imageDataIndexes`. The recorded size is `imageData.Length + 4`, and a size of 0 is reserved to mean "not cached". Right now that size sits in a local called `num`. The comment just above it explains the +4, but the variable name adds nothing. The same name `num` holds the length prefix that `ReadInt` returns in the read path, and the buffer there is called `array`. The basic-data insert also uses `num`, this time for `basicData.Length` with no +4. Both methods that collect indexes whose `Size == 0` build a `List<int>` called `list`.

This is a naming-only pass. I'll rename the size locals in both insert paths to `datasize`, the read-path length to `size`, and its buffer to `bytes`. The range-based missing-index method collects into `indexes`. The overload that takes an `indexes` parameter already uses that name, so its list becomes `emptyIndexes` to avoid a clash. I'm deliberately leaving the logic alone. That includes the +4 in one insert path versus none in the other, and the fact that the return value of `_stream.Read` is ignored. Mixing a behaviour fix into a rename would make both harder to review. The locking on `_insertLocker` also stays as it is.

Every rename is local to its method, so no callers are affected and nothing else in the project needs to change. The one risk is a name colliding with an existing parameter or field. `indexes` in the range method is fine because that method's parameters are `startIndex` and `count`. Existing tests that round-trip a frame should still pass unchanged. If coverage is thin, a useful check is that an empty frame reads back as present with recorded size 4 and that the missing-index queries still return exactly the zero-size slots.